The scanner acquisition library has accumulated casts that do nothing and local variables that exist only to be passed once to the next call. In the picture-box refresh, acquisition state machine and stop-screen LCD handling they add noise, trigger code-analysis warnings, and make readers wonder whether a conversion is meaningful. Please tidy this file so that conversions appear only where the compiler needs them and one-shot temporaries disappear. Acquisition, preview display and LCD stop-screen behaviour must stay exactly the same. Sibling library and sample files are getting the same tidy-up.

In several places the code converts values to types they already have, or to types they convert to implicitly. The bitmap built for the picture box is cast to Image before being assigned to pb.Image. PreviewImage and FullResImage get the same cast before going to PrivatePicturebox.Image in each acquisition state that picks between preview and final-resolution display. Image is a base type, so these upcasts are implicit and the casts only add clutter. AcquisitionMask is declared as a byte but is still set through a (byte) cast of BIOSCAN10_NET_INFO_STOP. That constant is probably already a byte, or a constant whose value fits in one. Either way the compiler accepts the assignment without the cast, and I need to build to confirm.

The second kind of clutter is in the stop-screen LCD updates, in both the preview-end and acquisition-end branches. TempW holds (int)RolledArtefactSize and is then passed once to BioSCAN10_NET_VUI_LCD_SetArtefactOnStopScreen. TempB holds (byte)(ImageContrast / 2.56) and is passed once to BioSCAN10_NET_VUI_LCD_SetQualityOnStopScreen. Neither variable is read again, so each expression can go straight into the call.

Here I have to be careful. These two casts are not redundant. Dividing by 2.56 gives a floating-point value, and converting that to byte has to be explicit. The (int) on RolledArtefactSize likewise stays, because I am not certain of that field's type and the call expects an int. So I move each cast expression into the argument position unchanged, rather than dropping the cast. The conversion and its truncation behaviour stay identical. Only the named intermediate goes away. I considered keeping the temporaries and just renaming them to something descriptive, but the calls read fine with the expression inline, and the other files in this cleanup take the same approach. Examples there are the clip-size parsing in the sample form and the NSearch and Export constructors.

For edge cases, none of this should change what the compiler emits in any observable way. The Image casts are reference upcasts with no runtime check that can fail. Removing a cast from a compile-time constant changes nothing at runtime. If the constant's type or value ever stopped fitting a byte, the build would fail loudly, as the cast already did for an out-of-range constant, and I think that is preferable. The inlined arguments are still evaluated at the same point, just before each call, so nothing is reordered relative to the MessageBox calls and error checks around them. The ErrCode and ErrCode1 handling after each call is untouched.

Beyond this file, the matching cleanups elsewhere in the library need to build together with it. In the calibration routines, the (Int32) casts on the exception error code and the (UInt32) cast on the area ID conditional are being dropped. That only compiles if those constants already have suitable types. I should build the whole solution rather than this file alone, and fix any site the compiler flags.

No new behaviour needs a test. What should be pinned down is that the build succeeds with no new warnings, and that a manual or existing acquisition run still shows the preview image and then the full-resolution image in the picture box. A stop-screen run should still send the same artefact size and the same quality value, contrast divided by 2.56 and truncated to a byte, to the LCD.